The failure member of Common.ExecResult is being renamed to Failure. The Other DataPower business class still refers to ExecResult.Fail in its Delete, Insert and Update error paths. It needs to use the new name so the project builds and callers keep getting a failure result when a data operation throws.

In this class, Delete, Insert and Update each call the matching DAL.Other.DataPower.Create method inside a Try. On an exception, the Catch block shows the message through Common.Debug.myMsg with the "提示" caption and returns Common.ExecResult.Fail. The success path has no Return, so it still falls through to the function's default value, and I leave that alone. Once the enum member is renamed, probably in Common, every reference to Fail stops compiling. So all three Catch blocks must return ExecResult.Failure, and nothing else in the methods changes.

I prefer updating every caller over keeping Fail as an alias next to Failure, because an alias would leave two names for the same outcome. The same edit is needed in the other business classes: WageDefault, DataGridSetting, BaseRecord, WageProject, Mend, WageStepTime, CurrentStock and WageTable. Doc comments that mention Fail should be checked too. A test should force each DAL call here to throw and check that the result is Failure, and a full build should confirm no references to Fail remain.